When the launcher API answers 403 with any code other than `login_not_allowed`, the launcher reports it as a generic "access denied". Users then get a misleading message when their access is actually blocked. The launcher should report that case as a blocked account and tell the user so. Launcher API errors should also carry their details (phase, status, server code, retry-after) so callers can react to them properly.

The status-to-failure switch in `LauncherApiClient` sends every `Forbidden` response whose code is not `login_not_allowed` to `LauncherApiFailure.AccessDenied`. That lumps a server-side block in with whatever else `AccessDenied` stands for, so the UI cannot word it separately. I'll map that branch to a distinct `AccessBlocked` failure. The `login_not_allowed` branch stays as it is, and so do the 429, 409 `account_already_playing` and 5xx branches. The enum probably needs the new member. Every switch over `LauncherApiFailure` that produces user text or retry decisions still needs a look, as do the localized strings, so the new case isn't silently treated as a default.

`LauncherApiException` has get-only `Failure`, `Phase`, `ServerCode`, `RetryAfterSeconds` and `HasStructuredError`. I'll give it a constructor that fills them all. It passes `statusCode` through to the `HttpRequestException` base, so existing handlers that read `StatusCode` keep working. The message includes the phase, the failure, the numeric status and the server code, and the inner exception stays null. Tests should pin down three things. A 403 with `login_not_allowed` gives `LoginNotAllowed`. A 403 with any other code gives `AccessBlocked`. A thrown exception exposes the status code, the retry-after value and the structured flag unchanged, including a null status code.